The math round tests cover the HUD and its server calls, but not the rules the rounds themselves depend on. Nothing checks how typed digits are judged, either against the blank or against each part in whole-problem mode. Nothing checks that a missed pretest problem comes back once at the end of the round, or how a game answer's time and multiplier turn into points, weight and credits. The HUD's event controller is a disabled placeholder, so tests cannot see what the HUD reports. I want tests that pin these rules down, so a later change cannot quietly break scoring or retries.

Right now `GameHud` builds a scene root with the HUD and a `TestEventController` that is immediately disabled, steps once, and returns nothing. The controller only holds its place. Nothing the `MathController` says to it (right, wrong, results, credits) can be seen by a test. Because of that, the only way to check the round rules would be to read TextMeshPro labels. That would tie the rules tests to presentation rather than to the decisions being made.

So I'll put a small `MonoBehaviour` implementing `IEventController` inside the test class. It records the calls that matter as strings: `QuestionRight` and `QuestionWrong`, `DisplayMathProblemResults` as points plus attempt weight, `TotalCreditsUpdated`, `TimeUpdated`, `GameEnding` and `GameOver`. Everything else is a no-op, `CanChangeTime` returns true and `IsGameOver` returns false. I'd rather not enable the real `TestEventController`: it belongs to the game parts and probably carries behaviour of its own that would get in the way. `GameHud` will hand back the recorder. Existing callers can ignore the return value, so they keep working. Since `List` is now used in more than one place, I'll add `using System.Collections.Generic` and shorten the one fully-qualified `List<string>` already in the file.

The rules tests should not need a server. I'll add a helper that resets the host, registers scenes and the persistent objects, and builds `Data.Instance.currentSprint` with `Sprint.CreateFromJSON` from hand-written problem JSON, the way the request handler would. It can optionally set current statistics. A tiny formatter keeps problem JSON readable. An `Enter` helper clears the recorder, feeds each digit to `NumberEntered`, and returns the joined calls, so each assertion reads as "typing this produced that".

For digit checking I want the edges pinned. With the blank on the answer 12, typing 1 must stay silent because it is a valid prefix, and then 2 gives "right". With the blank on the second operand 5, a 1 is "wrong" at once, and the submitted attempt records 1 as `attempted_answer`. With the blank on the first operand, the operand is checked. In whole-problem mode, each part index is checked against its own number, and 13 for 12 is wrong. After three rights, `high_streak` should be 3. Resetting the answer and submitting should record -1.

For the pretest retry I'll build 24 problems and always miss problem 5. After 24 submissions I expect only 23 recorded attempts, with problem 5 the single item left in `testProblemsQueue`. After the 25th submission, which misses again, I expect no more problems, 24 attempts and 23 correct. That shows the retry happens once and does not loop.

For game scoring I'll use one unmastered problem in `GameMode.Game` and answer it four times. Each time I shift the attempt's `_startedAt` back from `_endedAt` to fake the elapsed seconds, then call `CalculateScore` with a multiplier. The cases are right in 1s ×1, right in 2s ×3, right in 4s ×0, and wrong in 1s ×2. The recorded sequence should be "20 w3", "credits 20", "30 w2", "credits 50", "6 w1", "credits 56", "0 w0", "credits 56". That fixes both the points and weight per answer and the running credit total, including that a wrong answer scores nothing and leaves credits unchanged. I won't claim a formula beyond these observed values.